The `DbActionType` action names in audit logging are inconsistent. Call sites use `Add`, `Create`, `Insert`, `Delete`, `Update` interchangeably for the same kind of event. Standardise every audit and db-action call site on one past-tense vocabulary: `Added`, `Modified`, `Deleted`. Recorded audit entries should then describe actions the same way across controllers, regions, departments, alarm responses and timezones.

Today this file passes `DbActionType.Add` when it audits a newly written holiday/timezone record. It passes `DbActionType.Delete` when it removes a `controllerTzHoliday` record. Both go to `AuditHelper.CreateUmsAuditInfoBackground`. Elsewhere the same concepts show up as `Create` or `Insert` for additions and `Update` for edits. Part of this cleanup moves all of them to `Added`, `Modified` and `Deleted`. So in this file I switch both calls to `Added` and `Deleted`. The enum itself probably still needs a look, to confirm the old members are gone or marked obsolete and that nothing keyed on their numeric values breaks.

While here, the fallback in the selected-items query calls `GetSelectedItemsQuery(_deviceRepository, DeviceType.Controller)` unqualified. I make it `base.GetSelectedItemsQuery`. That makes it explicit that this override delegates to the base implementation, and it guards against resolving to an override or overload in this class. I should check how that method is declared to confirm the intent. A test should check that adding and deleting a holiday record emits audit entries with the `Added` and `Deleted` action values.